The method that checks the first contract price reads a list that is never filled in this class. It always finds nothing and returns false, even when contract prices have been loaded. Once prices are loaded, that check should reflect them.

Right now the load path awaits _commonAccessDB.GetContractPrice(contractPricing, transactionDate) and wraps the result in a new ObservableCollection assigned to ContractPriceData. The later method calls contractPriceList.FirstOrDefault(). Nothing in this class puts anything into contractPriceList, as its own comment admits, so the item is always null and the method returns false. Binding works off ContractPriceData, but this check never sees the loaded data.

The smallest fix is to fill contractPriceList from the same query result right after ContractPriceData is built. Pointing the check at ContractPriceData would also work, but I'd rather keep the field the method already uses and make it true.

If the load throws, both stay at their previous state, so the check still returns false before any successful load. The comment needs rewording so it no longer claims the list is always empty.

A test should load prices and then expect true, and expect false before any load or when the query returns nothing.